When a user drags a splitter and releases it, SplitterMoved handlers that read the panel sizes see the old sizes, not the ones the drag produced. Handlers need to observe the final layout. This holds for both horizontal and vertical splitters.

In StopResizeMode the horizontal splitter computes newHeight from the release point. It raises SplitContainer.OnSplitterMoved when pt differs from _startPt. Only after that does it apply the height, via UpdatePanelHeight when Panel.ResizeWhileDragging is false and SetPanelHeight otherwise. A handler reading a panel's Bounds inside SplitterMoved therefore gets the pre-drag value, at least in the non-live-resize case. The fix is to apply the height first and raise the event afterwards. I could pass the new size only through SplitterEventArgs, but handlers reasonably read the panels directly, so the ordering itself has to change. The plain-click case, where pt equals _startPt, still reapplies the height and still raises no event. _heights is still cleared last.

The vertical splitter counterparts have the same ordering and need the same swap, with their comments adjusted to match. A test should drag the horizontal splitter and then the vertical one. Inside the SplitterMoved handler it should record the left panel's width and the bottom panel's height, and assert that the recorded values are the post-drag sizes.